One sort-dialog test only sets `Priority` on a sort item to `Res.Sort_Then_By` and then checks it reads back the same value. It asserts nothing about how the dialog behaves, so it adds noise without protecting anything. Please remove it and leave the real behaviour tests.

The test `PriorityTextSelectsTheLabel` takes the first entry of `Rows().SortItems`, assigns `Res.Sort_Then_By` to `item.Priority`, and asserts that `item.Priority` equals that same string. That is a property round-trip. Its name suggests it checks that a label gets selected, but nothing in it looks at a label or any other state. It would pass for any plain auto-property, so it gives false confidence and does not pin down the priority text logic.

I am deleting it rather than rewriting it because whatever a label-selection test should assert is not clear from this file, and guessing would just be another weak test. The neighbouring tests stay as they are: the `FindSortOrder` check and the `ColumnType`/`SortOrderType` theory that maps to resource keys such as "Sort_Order_AtoZ" and "Sort_Order_ZtoA". No production code changes. If priority labelling needs coverage, a later test should assert the observable effect of setting `Priority`, not its own value.